The DataHub event sync never runs on its own. Stored enrollment events from a registered device only reach the cloud when something explicitly forces a sync. The sync should start and stop with the system and run on its schedule, like the heartbeat and the other background services. Without that, events pile up locally unless someone intervenes.

Today the device controller's start path starts the heartbeat, password-reset, notification-hub and firmware-update services and registers several of them with monitoring. The DataHub event service is not among them. It is not injected into the controller, not started and not monitored, so its schedule never begins. The existing test hides this: it calls ForceSyncBuchungen and asserts SUCCEEDED, which proves the sync logic works but not that anything triggers it in a running system. I plan to inject IDataHubEventBusinessService next to the other services and null-check it the same way. I start it right after the heartbeat, register it with monitoring alongside the others, and stop it in the shutdown sequence wrapped in Try like its neighbours.

I rework the test so it goes through StartSystem instead of forcing the sync. It polls GetNotDeletedCount on IEnrollFingerEventGetHandler, at most 60 times with 500 ms sleeps, until nothing is pending. After that it checks the cloud's DataHubState for the P-9 event. StopSystem goes in a finally block so an exception during the poll cannot leave background services running. The "marks them sent" part still needs asserting after the poll. The poll simply ends at its limit, so a timeout shows up as missing data in the later assertions rather than as an error of its own.